When the server day rolls over while the mall is open, the mall screen keeps showing yesterday's state: an item whose purchase limit was reached stays sold out until the player reopens the mall. The new day's limits should reach the screen automatically.

Right now the mall test reaches the purchase limit on item 102, shifts the server clock to NextDay, and buys again straight away. That only proves the server accepts the purchase. It says nothing about what the client shows, and ShopDataCenter.matchShopList probably keeps the old counts until the list is requested again. The periodic time sync, CG_Sys_GetTime, is the natural carrier: it already runs regularly. So its answer should include the refreshed shop list once the day has changed, and the client should overwrite matchShopList from it. That avoids adding a separate timer or forcing a reopen.

The server's GetTime handling and the client's reply handler both still need a look and changes. In the test I trigger the heartbeat explicitly with false and wait until row 102's num is back to 2, before making the purchase. An edge case to watch is a heartbeat within the same day: it should not reset the counts.